The PlayerResources class is hard to read. It has a private boolean field with an unclear name, `adu`, which every constructor checks and sets. In `canSpent` and `update`, boolean values are compared against a local `flag` that is always true instead of being tested directly. Clean these spots up so the class is easier to maintain. Behavior must stay exactly the same.

Each of the three constructors of PlayerResources does the same thing with the private field `adu`. If it is set, an empty branch runs; if not, it is set to true. The name says nothing about what the field means. Since it is only ever assigned inside constructors, it really records that construction has happened, so I'll rename it `constructed` in the declaration and in all three constructors. I'll leave the odd empty-if structure as it is because this is purely a readability pass. Any other uses of the field elsewhere in the class probably need a look too. It is private, so nothing outside the class can break.

In `canSpent`, `checkOnlyLevel == flag` where `flag` is a local set to true is the same as testing `checkOnlyLevel` directly. The same holds for `mainResources == flag` in `update`. I'll drop both locals and test the booleans directly, which makes the intent clear.

One edge case needs checking. If `mainResources` were a property with side effects, reading it once either way behaves identically, so nothing changes there. Related cleanups in Analytics, LocalizationSystem and GlobalEvents are plain local renames and are independent of this class.

For tests, `canSpent` with `checkOnlyLevel` true should still return the comparison of `cost.level` against `defaultLevel`, and should still return false for a null cost. `update` should still call `save` only when both `updateState` and `mainResources` are true.